Several editor and selector screens set their header, content and screen panel Ids from `Constants.View`. That short name no longer reliably means the WinForms layout constants. It can bind to, or clash with, another `Constants`. The screens must keep using the shared WinForms panel Ids, so layout lookup by Id keeps working.

Each layout builder, such as the one in `ExcelImport_DispatchOrder.Editor`, tags the header `ViewColumn` with `Constants.View.HEADER_PANEL`. It tags the content column with `CONTENT_PANEL` and the returned `LayoutPanel` with `SCREEN_PANEL`. All three are unqualified. VB resolves `Constants` through the enclosing namespaces and the imports. If another `Constants` becomes visible, the reference is probably ambiguous or binds to the wrong type. The intended one is presumably `RalnoRo.WinForms.Constants`. The same pattern repeats in many view files.

I will fully qualify each use as `RalnoRo.WinForms.Constants.View.*`. An import alias would also work, but it changes each file's import list and can still collide with local names. The full path is explicit, and the edit is the same in every file. The Id values stay the same, so the panels are still found by Id. Other files that use the short `Constants.View` probably need the same fix, so a project-wide search is needed. A build is the main check. A test could build a screen and confirm that its panel Ids equal the WinForms constants.